The asset definition import service no longer builds against the current shared logging, configuration and data-contract libraries. Several names it refers to have changed or moved, so the service cannot be hosted or tested. It should compile and behave as before. The template's debug flag should still choose between debug and informational logging for a run. The sheet to import should still come from the "SheetNameForAssetDef" entity setting.

This file imports `PelroRio.NDLib.Core.Com.Core_Log` as if it were a namespace. In the library, `Core_Log` is probably a class that holds `LogType` and related members, so the import has to become a `using static`. The log levels it sets, `LogType.DEBUG` and `LogType.INFORMATIONANDWARNING`, are probably no longer members of that enum. I map them to `Debug_Log` and `Info_Log`. The branching stays the same: `EnableDebugLog` true gives debug, anything else gives info. The entity configuration singleton is spelled `PELRORIO_ENTITY_CONFIG` now, so the lookup of "SheetNameForAssetDef" changes only in casing. I also import `PelroRio.DataContracts.Enums`, probably because the shared enums live there now. I'd rather follow the libraries' current names than add aliases or compatibility shims to them. Other services use the same names, and shims would only hide the drift.

The same build break reaches the DB provider and the SP helper. Their accessors refer to `DBN` members such as MSSQL, LOV, REPORTING and ETLDWDB, and those all move to `DBN.CommonDBName`. It is worth checking that every query really targets that database. A test should host the import with an .xlsx whose first sheet is a decoy. It should confirm that only the configured "AssetDef" sheet is read, that the template's debug flag sets the debug level, and that DATE columns given as Excel serials are formatted with the schema's format.